The code that stores a value item's default value branches on the data type using bare numbers 1 to 6. Readers cannot tell which number means digital, analog, long, float, string or the other type. The branches should read clearly by type name, with no change in behaviour.

Right now the switch on DataType writes a different field into _ValueItem.DefaultValue for each number. Case 1 takes DigitalVal, 2 takes AnalogVal, 3 takes StrLongValue, 4 takes FloatVal, and 5 takes StrValue. Case 6 prefers a nonzero analog value and falls back to the long text. Nothing shows which numbered case belongs to which type, so it is easy to give a type the wrong field or to drift from other places that test the same codes. I want each case label to name its type.

This is purely a readability change. I switch to named constants rather than an enum because DataType is compared as a plain number, and changing its type would spread further than this block. The main risk is that C# case labels must be compile-time constants. So DIGITAL, ANALOG, LONG, FLOAT, STRING and OTHER have to be const fields, not readonly, and must equal 1 through 6 in that order. I still need to check that they exist with exactly those values. A test should set each DataType and assert that DefaultValue comes from the expected field. For the last type it should check both a nonzero analog value and the fallback to the long text.